On the Android client, typing a number that uses both a thousands separator and a decimal separator into a workflow's numeric input box, for example "1,000.5", is not handled cleanly. That input can lead to a crash, or can let the user move on with a value that cannot be parsed. The box should refuse this input: the user stays on the step, the app keeps running, and nothing is recorded as a crash. An end-to-end test should cover this.

This is an end-to-end regression test in the workflow test class. It uses the same login and home-screen flow as the existing test, which checks the ended workflow's arguments and then asserts that App.Crashes is empty. The test writes a workflow file, Amount.json, into server.Workflows. It has one UserStep containing a NumericBoxFactory control that targets "amount", followed by a NullStep marked as end of file. The test then logs in, waits until the home view lists a workflow whose Model.Path is "Amount", and starts it through StartExecutionCommand. Once the ExecutionView shows a numeric box, it sets the text to "1,000.5" on the looper.

Two things need to hold. MoveNextCommand.CanExecute must return false, so the value is refused rather than quietly accepted. App.Crashes must stay empty, so a parse failure in the numeric path does not surface as an unhandled exception. A mixed-separator string is the interesting case. Depending on culture, either the comma or the period counts as the group separator, so a strict parse can throw or produce an unexpected value. The test uses exactly that string. The parsing code itself probably still needs a look to confirm it meets these expectations.

To find the box, a small recursive helper walks the view tree. It returns the first view that is a BarcodeTextBox, which I assume is the EditText the numeric factory renders. Each ViewGroup's children are searched in order. Matching on that concrete type keeps the test independent of how the step lays out its controls. Because the test adds a file to the shared workflows folder, it deletes Amount.json in a finally block, so other tests that list workflows are not affected.